The codebase carries many casts that do nothing, such as a generic result cast back to its own type or null cast to a type. They add noise to the code and make it harder to read. They should go, with behaviour left exactly the same.

In this detail view, the search for the cooler control calls FindVisualChildren<UnitCooler_6Step_Base>(bodyContent), which returns that type already. Yet each FirstOrDefault lambda does "(x as UnitCooler_6Step_Base).Name" before comparing it to "indi" or "avg". The as-cast is a no-op. It also hints that x could come back null from the cast, which it cannot for that reason, so it misleads the reader. I'll use x.Name directly. Null elements from the enumerator, if any, would throw the same way as before. A missing match still gives null, and the early return that follows still handles it. So nothing about the "template not yet realised" case changes.

The same cleanup goes across the other files. That means (BaseDetailView) on a derived constructor, controller-as-Controller where controller already is one, (string) on a string, and casts to UIElement, Brush or Timeline on arguments that fit anyway. No test is needed beyond building and checking that the indi/avg lookup still picks the right control.